Email servers need to write to the server's database, for example to record a sent notification in its log. Today the shared data helper only runs statements stored under an SQL key, with positional string values. Callers need to run their own SQL text, with named parameters taken from a key/value table.

In the helper class, execute looks a statement up by its SQL key and builds the parameters from a string array with parameters(a_values). That does not suit the email server. Its new updateDB takes a raw statement and an IDictionary, and the values there are not all strings. I will add a static update(string, IDictionary). It copies each DictionaryEntry into a ParameterRow, using the key as the ":name" parameter. It then calls retrieveTableBySql on CurrentDBEngine against Util.CO_SYSTEM_SITE, passing null and -1, and ignores the result.

I am not changing execute, because its callers depend on the key-based lookup. Keys must be strings, or the cast fails. Null values pass through to the engine unchanged. How the engine binds them probably needs a look. A test should run an insert with named values through updateDB, then read the row back, as the notification-log test does.